A freshly constructed SystemInfo leaves ComputerName and MacAddress empty. The default customer name, which is built from those two, therefore identifies nothing. It should describe the local machine out of the box, so that logs from different sites can be told apart without setup.

SetDefaults in SystemInfo is currently an empty body. A new instance therefore carries no computer name and no MAC address. The tests expect CustomerName to default to the machine name, an underscore, and the MAC address until someone sets it explicitly, and that default is only meaningful if both parts are filled in at construction. So I fill ComputerName from Environment.MachineName. For the MAC address I take the first network interface that is up and is not loopback, formatted through GetPhysicalAddress().ToString(). This needs System.Linq and System.Net.NetworkInformation.

The edge case is a machine with no active non-loopback interface, for example a sandbox or a host with everything down. In that case I leave MacAddress unset rather than throwing, so construction never fails. Interface order is whatever the OS reports, so "first" is not guaranteed to be stable across machines. The test therefore compares against site.MacAddress itself, never a fixed value, and checks that ComputerName equals Environment.MachineName. Values set in an object initializer still override the defaults, which the serialization test relies on.